The PDF inspection mode names have drifted apart. The inspector only counts text, words and images, and only reports totals, in its Text mode. Meanwhile the page organizer asks for a Complete inspection and the OCR region window asks for a Forensic one. There should be one agreed name for the inspection that counts everything, used the same way by the inspector and by every caller. That way a caller asking for a full inspection actually gets the counts.

Today the inspector keys all its counting on PdfInspectionMode.Text. It reads page.Text and trims it to get the character count, walks page.GetWords() for words, and checks the accumulated characters against MaxTextCharacters. Its Stop helper reports TextCharacters, WordCount and ImageCount only when the document is readable and the mode is Text; otherwise they are null. The callers use other names. The organizer window passes Complete with MaxPages 10000, and the OCR region window passes Forensic for a single page. So the vocabulary does not line up. I am settling on Full as the single mode name and switching every Text check in the inspector to it, including the one in the Stop comment.

I am renaming rather than keeping Text and aliasing the others. Several enum names are being tidied in this same pass: the preview operations become PdfToPng, and the duplex tail policy becomes Append or Reject. Leaving alias values would keep the confusion alive.

Behaviour otherwise stays the same. A page that would push characters past the limit still stops with "TextLimit" before its counts are added. Totals are still null for unreadable documents or non-Full modes. The enum definition itself and any other caller or test that names the old values need a look. A test should pin down that Full populates all three totals on a readable file, that any other mode leaves them null, and that the text limit still excludes the crossing page.